Name=value pairs typed between the controller and the action on the command line, such as `calc MODE=fancy add a=1 b=2`, should set the matching public property on the controller. Names should match ignoring case, and values should convert the same way action arguments do. An unknown name should fail with the same "Invalid parameter(s) '…'." message that bad action arguments give. This lets a user configure a controller for one run without extra action parameters. A few related gaps also need test coverage: log format arguments being applied, asset URIs with encoded spaces, and status lines going to standard error.

`ControllerEntry` resolves the controller, through `ResolveControllerFunc` when it is set or the IoC container otherwise, and then looks up the action. Nothing between those two steps uses the pairs that come before the action name. The parser probably already collects them in `ControllerProperties`, but they never reach the controller, so `calc MODE=fancy add` runs as if MODE were never given. Worse, a typo there passes silently. I want those pairs applied right after the controller is created and before the action is looked up and invoked, so the action sees the configured state.

I'll write a small helper, `SetControllerProperties`. It takes the controller's public instance properties that have a setter, checks every given name against them with `EqualsOrdinalIgnoreCase`, and only then assigns anything. Checking all names up front lets me report every invalid name in one "Invalid parameter(s) '…'." message, worded the same as the action-argument error. It also leaves no half-configured controller behind. For the values I'll reuse `ConvertValue`, so an int or enum property parses exactly as an action parameter would. I considered folding these pairs into the action arguments instead. That would blur what the user means by where they put the pair, and it would make an unrelated controller setting collide with parameter names. Writable public properties are a natural, explicit surface. I'm deliberately leaving out fields and non-public setters.

The error path needs a case of its own. `locale mode=x names tag=en` has to fail with "Invalid parameter(s) 'mode'." because the locale controller, presumably, has no writable Mode property. I'll add that to the existing InlineData set. For the success path I'll add a nested `CalcController` with a `Mode` property defaulting to "plain" and an `[Action]` method `Add` that records `Mode` and the sum. The test sets the entry assembly to the test assembly so dispatch can find the controller type. It also points `ResolveControllerFunc` at a known instance, calls `ProcessArgsAndRun` with the upper-case `MODE=fancy`, and resets both in a finally block so other tests aren't affected. Asserting "fancy 3" covers case-insensitive matching, conversion, and the order of property setting before the action runs.

The logging extension has a related defect. The overload that takes `formatParams` never uses them, which is why the CA1801 suppression is there. `Dorvafen.Info(..., "loaded {0} words", 3)` probably logs the raw template. I'll format the message with `string.Format` under `InvariantCulture` when there are parameters and leave it untouched otherwise, so messages without parameters that contain braces still pass through. With the parameters in use, the pragma can go. A test asserting an entry with text "loaded 3 words" pins this.

While I'm in this test file I'll also pin a few neighbouring behaviours. An asset stored as "dict/a b.txt" should be found through a URI with "%20". Locale names output should start with "tag: pt-BR", meaning status lines go to standard error and standard output gets no leading blank lines. How each of those is handled elsewhere still needs a look, but the assertions state the wanted outcome directly.